Boundary nodes of an area are wrongly treated as having inflow from outside. Any outside rib ending at the node with a small, near-zero or slightly positive Q counts as inflow. Only ribs with real reverse flow, below the negative threshold, should qualify. Otherwise spurious start or end ribs appear in path searches.

FindStartRibsNearNode returns early unless some rib outside areaRibs carries flow relative to endNode. A rib leaving the node counts as carrying flow out when r.Q > MinQ. A rib arriving at the node counts as carrying flow into it when r.Q < MinQ. The second test is not symmetric with the first. Any Q below MinQ passes it, including zero, tiny noise, and small positive values that actually flow toward the node in the rib's own direction. The summary comment has the same mistake and says "below MinQ".

The fix is to compare against -MinQ, so both directions use the same magnitude threshold and near-zero flows are ignored on either side. I'm keeping MinQ itself and the loop over adjacentRibs as they are, and I'll correct the doc comment to match. A test should pin down that an outside rib ending at the node with Q = 0 or with a small positive value no longer triggers start or end ribs. A rib with Q below -MinQ still should. The boundary case Q == -MinQ should be excluded.